At the end of a plan and after a remainder piece is cut, the plan process sends warehouse commands that the workflow does not seem to map to any PLC signal, so the warehouse probably never learns about them. These signals need to actually reach the controller so the warehouse can react.

Right now the plan process view model does two things. After a remainder rectangle is cut (MA319, MA419, MA619 or MA419Q), it calls WriteRestRearFile and then SetWarehouseCommand(Warehouse.RestBack, true). When a plan finishes and _warehouseStatusEnable is set, it sends Warehouse.PlanFinished instead of showing the finished dialog. The switch in the workflow's SetWarehouseCommand only has cases for Backward, Forward, UnloadToMain, UnloadToCross and Unstack. So RestBack and PlanFinished probably land in the default branch and no value is written. I am renaming the Warehouse members after the signals they drive: StopData writes 145, RemainderBackAfterCut writes 150, Active writes 153, PlanWithRemainderBack writes 155 and StateWaitForData writes 218. Every caller then has to use those names.

I am not adding extra cases that keep the old caller names, because that would leave two vocabularies for one signal. In this file, RestBack becomes RemainderBackAfterCut and PlanFinished becomes StopData. The null-conditional on WorkFlowService and the fallback to the finished dialog stay as they are.

Other callers move too: the rest=rear handling, ResumeRobot and Request/WarehouseReady at startup and when an .ok file is deleted. SawAxisData and CutMode get similar renames. Any further use of the old names still needs a look.

A test with a mocked page writer should check that a remainder cut writes 150 = 1 and that finishing a plan with the warehouse enabled writes 145 = 1.